When the IXTETOR9018 module is used from Frm9015, reading or setting a channel's base value does not tag the request with a command name. The reply then cannot be matched to the request that caused it. Both operations should be identified so their replies decode as the right command.

On the IXTETOR9018 path, the read-channel-base handler and the set-channel-base handler create an IXTETOR9018 and a ModuleValue and build a frame. Neither sets LocalData.CommandName first. The reply decoder in IXTETOR9018 picks a CommandType in most branches by comparing CommandName against fixed strings, though one path falls back to SearchData when CommandName is not "读配置参数". It then clears the name so a later frame is not decoded as the same command. When nothing matches, DataType stays 0 and a ModuleValue is still returned, so these replies probably come back untyped. The other handlers on this form (element, alarm) are getting names at the same point. I follow that pattern and set "读通道底数" and "设置通道底数" at the top of each Case.

The name must match exactly what the decoder compares against. The decoder strings are also being renamed right now, for example "读配置" becomes "读配置参数". So I still need to check that the decoder has branches for these two strings in every protocol path, and add them if any are missing. A test should send a read and a set, feed back a reply frame for each, and assert that the DataType is the channel-base type, not 0.